Tutorial gating in the gesture code compares tutorial progress as bare integers (10, 11). The magic numbers hide which steps they mean and break silently if the step order changes. The checks should read in terms of named tutorial steps, with unchanged behaviour.

Right now GestureController casts GetTutorProgressEnum() to int and checks it against 11 and 10. The step-4_3 hint is hidden once, when isNeedToHideTutorStep is set and progress is above 10 and at most 11. That is really "exactly step 4_3", and the comment admits it. The numbers only work while the enum's underlying values stay exactly as they are. The same pattern shows up in MixController, OrderQueue, ScissorsController, a UI screen and ProgressController, so I'm changing all of them together to keep one convention.

I'll keep the enum type and compare it directly to TutorialProgressState.tutorialStep4_3 and tutorialStep4_2. Enum relational operators still order by the underlying value, so the range check behaves the same if tutorialStep4_2 and tutorialStep4_3 are 10 and 11. That mapping needs a check in the enum declaration before I rely on it. I'm leaving the range form as it is rather than collapsing it to an equality test, so this stays a pure rename. A test should pin down that the hide fires exactly once at step 4_3 and not at 4_2 or 4_4.